When the XML reader loads a field or member declared as object, it does not get back a usable value, because XmlSerializer writes no type attribute for such fields. Such values should come back as text, a list or a keyed table, so that object-typed data round-trips.

Right now the reader takes its type from the element's "type" attribute, or falls back to declaredType. For a member declared as object there is no attribute, so type ends up as typeof(object). Nothing that follows probably knows how to build a plain object from the XML: it is not primitive and has no members to fill. I can't fix this on the writing side, because XmlSerializer produces the XML. So the reader has to guess the shape from the content.

I'll look only at the first child that Items(e) yields. If there is none, the value is text, read as string. If that child has a "key" element, it is a table, read as Hashtable. Otherwise it is a list, read as List<object>. An empty list will therefore come back as an empty string. That is an ambiguity I accept. Tests should cover a text value, a list of items, a keyed table, and an empty element declared as object.